In the shop cell, `setDataShop` takes an `ItemShopModel` but calls the parameter `userData`. That name suggests player data and misleads anyone reading or changing how shop items are shown. The parameter should be named for what it is: a shop item. This fits the naming cleanup going on in other parts of the project. Behaviour must stay exactly the same.

`setDataShop` receives one shop entry. From it, the method writes the VND price into `TxtMoneyVN`, writes `VirtualAmt` plus its `percentRate` bonus (divided by 100f) into `TxtMoneyGame` followed by the configured currency, copies `Syntax1`, `Syntax2` and `Number` only when either syntax is non-null, and always copies `Id`. The only problem is the parameter name `userData`, which hides what the method is dealing with. I'm renaming it to `item` and changing every reference. There is no `item` field on the cell that this could collide with, because the fields are assigned through `this.` and have different names.

I am deliberately leaving the logic alone. That includes the conditional syntax copy, which can leave stale values on a reused cell, and the float bonus arithmetic. Changing either of those would be a behavioural change, and this is only a rename. The parameter name does not appear at call sites, so the callers probably need no edits, but a quick compile will confirm that. A test only needs to show that the texts and the `Id`, `Syntax1`, `Syntax2` and `Number` values produced for a given item are the same as before.